The alien setup code is cluttered with explicit casts such as (float)0.647, (float)0.5, (float)0.3, (float) .2, and even (float)0 for plain zeros, when it sets colours and per-type shape scales. This makes simple values hard to read and inconsistent with ordinary C# style. I want these numbers written as normal float values so the colours and scales read cleanly at a glance, with no change in how aliens look or behave. The same cleanup is wanted in the other scripts that use this casting style.

AlienBrain sets each alien type's colour with values like new Color(1, (float)0.647, 0) and new Color((float)0.5, 0, (float)0.5). It then loops over spheres, cubes, cones and pluses, scaling the matching shape to (float)0.3 or (float) .2 and shrinking the rest to (float)0 on every axis. Color and Vector3 take floats. The casts exist only because 0.647 and 0.3 are double literals. Casting a double literal to float gives the same value as writing the f-suffixed literal, so 0.647f, 0.5f, 0.3f and 0.2f say the same thing without the noise. The zero cases need no suffix at all, because an int literal converts implicitly to float, so new Vector3(0, 0, 0) is enough. I'm also writing .2 as 0.2f to match the other values.

I'm choosing literal suffixes rather than something heavier, such as named constants or a shared "hidden" Vector3 like the invisible field another script keeps. That way the edit stays purely cosmetic and nobody has to re-check the type-selection logic. The per-type scales and colours stay in place, next to the branch they belong to.

The part that needs care is any cast that wraps an expression rather than a literal. Removing it can change arithmetic. If an operand is an int, for example, dropping a float cast before a division turns it into integer division. In this file every cast I'm touching is on a literal, so nothing shifts. In the other scripts I'll check each operand's declared type before deleting a cast. There's no behaviour to test here beyond a visual check: each alien type still shows only its own shape, at the same size and colour as before.